Several cloud sync failures either go unreported or are reported vaguely. Testing the connection with a wrong token says only "network error", not that the token was rejected. When the server returns a page that cannot be parsed, product pull ignores it and reports success with partial or empty data. When the image folder cannot be created, image download carries on anyway. When the sync settings cannot be written, the dialog gives no sign of it. Each of these cases should fail with a clear message so users do not act on a sync that never happened.

`TestConnectionAsync` catches `WebException` and treats only `WebExceptionStatus.Timeout` as a special case. Everything else becomes "fail|网络错误: " plus the exception message. A 401 is thrown by `GetResponse` as a `WebException`, so a rejected token looks like a network fault. `PullProductsAsync` reads `pagination.totalPages` inside an empty catch, so a bad value is dropped without notice. When `pageProducts` comes back null, the loop simply moves on. The caller then receives `Success` with fewer products, or none. `DownloadProductImagesAsync` also wraps the image directory creation in an empty catch and goes on to fetch the image list as if the folder existed.

For the 401 case, I read `ex.Response` as an `HttpWebResponse` and check for `HttpStatusCode.Unauthorized`. That returns "fail|Token 无效或被拒绝 (401)". Matching on the exception message text would be fragile, and the status code is already available. For pull, I considered skipping the broken page and keeping the rest. I rejected it because a partial list is easy to mistake for the real cloud state. Instead, any unreadable pagination or page data fails the whole pull with an error starting "拉取失败". The page number goes into the message when the data itself is the problem. For images, I return right away with "无法创建图片目录: " plus the reason, before anything is downloaded or assigned.

Edge cases to cover:
- A body such as {"message":"维护中"} has no data array, so `pageProducts` stays null and the page error fires.
- A `totalPages` of "?" makes `Convert.ToInt32` throw, which now reaches the pagination error instead of being swallowed.
- A plain file named "images" in the app data directory blocks directory creation. In that case the product's `ImagePath` must stay null.
- A directory named config.ini makes the settings write throw. The save handler should then show a message starting "配置保存失败" and leave `DialogResult` as None, so the dialog stays open.

The setup form's `BtnSave_Click` needs a catch around the config write that reports this failure. I still need to look at that handler and at its helper that writes the config. Callers of pull that may have relied on it quietly succeeding also deserve a check.

The existing wrong-token test only checked for the "fail|" prefix. It should now assert the exact 401 string. The new pull test needs a server that returns chosen bodies. I get a free loopback port from a briefly started `TcpListener`, then serve one response per body with an `HttpListener`. The test asserts that `Success` is false and that `Error` starts with "拉取失败". The image and config tests use `TempAppData` with a file or directory placed where the other kind is expected. They check the error prefix, the untouched `ImagePath`, the single message box, and the unchanged dialog result.